When a GROUP links one global variable to IN variables in several modules, the value is written into every receiving module under the local name of whichever IN variable was registered first. A module whose IN variable has a different local name never gets the value. The put either fails for that module or lands on the wrong variable. The same wrong name is used on the initial-value path and on the propagation path. Each receiving module should get the value under the local name its own GlobalVarTable entry gives, so groups built from independently authored modules link correctly.

The table is built per global name into a `Sink`, which holds a single `varLocalName` plus an `ArrayList` of receiving `IKBSProject`s. The first IN entry creates the sink and sets that local name. Later IN entries for the same global name hit the Add failure, fall into the catch and only append their project. The existing comment even says later modules are written under the first module's local name. Both write sites, the one that takes the OUT value `locObj` and the one that writes `valObj`, call `PutVar(sinkObj.varLocalName, …)`. Any module whose IN variable is named differently is therefore addressed with a name it may not have.

The fix is to remember the local name per module. I'll add a `Hashtable localNames` to `Sink`, keyed by the `IKBSProject`. I'll fill it in both the create path and the catch path, and have both PutVar call sites look up `localNames[project]`. I could have replaced `ikbsPrjs` with the map, but the loops iterate `ikbsPrjs` and the ordering and duplicate behaviour of an `ArrayList` stay as they are. So I'll keep the list and add the map beside it. `varLocalName` stays; the error text in the PutVar failure message still uses it. That message may name the first module's local name rather than the failing one's, which is worth a look.

There is one edge case. If the same project appears twice under one global name with different local names, the map keeps the last one. That seems acceptable for now. The catch path only registers when `moduleMap` yields a project, so lookups always find a name. The group-level PutVar and GetVar in the project container also need to route to a leaf module's own `prj`, or values never reach the handlers. A test should open a two-module group, write the OUT variable of one module, and check that the linked IN variable of the other module, under its own local name, receives the value.